Ships and the shop leak or misplace things. A ship's slot views end up directly under the ship, not in the slot container made for them. Changing a ship's weapon pools the old weapon view under the new weapon's name, so pool keys get mixed up. Unequipping to no weapon throws a null reference. The shop also stays subscribed to joystick selection after it is destroyed. Each of these should be fixed.

In ShipView the slot-view factory lazily creates `_SlotsContainer` and parents it to the ship. It then calls `InstantiateViewOrGetFromPool` on `transform`, so the container stays empty and the slot views sit beside it. Spawning from `_SlotsContainer` is the obvious fix. `WeaponChanged` is worse. It pools the outgoing `weaponView` under `weapon.WeaponModel.WeaponName`, which is the incoming weapon's name. The view is therefore reused under the wrong key unless both names match. When `weapon` is null it dereferences it before the later null check and throws. I could read the previous weapon's name from the old view model, but by this point the ship may already hold the new one. The more reliable key is the object itself. `PoolObject(gameObject)` keys on the object's own name, which is the name it was spawned under. WeaponSlotView has the same bug and gets the same fix. I still need to check that pooled objects keep their spawn name.

ShopRootView's `OnDestroy` closes the store but never unsubscribes `OnItemSelected` from `JoystickManager.OnSelected`. The manager then calls back into a destroyed view. I unsubscribe only when `isSelectedListenerAttached` says the handler was attached. Tests should cover three things: swapping weapons A to B should leave A's view in A's pool, swapping to null should not throw, and destroying the shop should leave no handler on the manager.